When someone edits a cell in the plate-material or plate-type grid of a user-defined database and presses Delete to erase characters, the whole selected row gets deleted. Delete inside an editing text box should only edit the text. Row deletion should still work when no cell is being edited.

Today the key handlers for dg_PM and dg_PT check only that the key is Key.Delete and that dataBase.USER_DEFINED is true. Then they delete every item in SelectedItems. The grid's key event also fires while a cell is being edited, and a Delete meant for the editing TextBox still matches that condition. So the user loses the row, along with any other selected rows.

The simplest guard here is to skip deletion when e.OriginalSource is a TextBox. Those are the editing elements these columns produce, and the check fits the existing condition. The other editor handles the same problem by walking up to the DataGridCell and checking IsEditing. I may adopt that later if a column ever uses a different editor. A test should confirm two things: Delete during text editing leaves the row count unchanged, and Delete with a row selected and no cell in edit mode still removes the row on a user-defined database.